The quick purchase page has no way to tell whether it should ask about the seller of its devices. It also has no single reading of the paid amount in the business's number format. Because of this, a blank box, "500" against "500.00", or a negative entry can be judged inconsistently. The page should read the paid amount the way the device-buying and owed-receive screens do.

Today the view model keeps the paid entry as raw text in paidText, and HasDeviceLines already says whether a device line is present. What is missing is a plain reading of that text as money, and a way to tell whether two texts mean the same amount. Without them, dirty checks and validation would probably compare strings directly. "500" and "500.00" would then look different. I want a private TryReadPaid in which blank reads as zero in services.Currency. Otherwise the text has to parse through NumericInput.TryParseAmount with formatter.Profile and must not be negative. This differs from the device-buying screen, where blank reads as nothing. Here an empty box plainly means nothing was paid. AsksSellerDevices simply follows HasDeviceLines.

For SamePaidAmount I check ordinal equality of the trimmed texts first, so two blanks match even though blank does not parse. After that I parse both texts and compare the money. Tests should pin down: blank gives zero, a negative or garbled entry fails, "500" matches "500.00", and blank matches blank. Callers that use these still need wiring elsewhere.